In the player movement script, the field that holds the NavMesh area mask has a name that suggests a render "Map" layer mask. It is really the set of navigation areas passed to path calculation, and the existing comment has to point this out. Please rename it so the code says what it holds and future readers don't mistake it for a physics or render layer.

Today CPlayerMove has an int field m_mapMask. Init sets it to NavMesh.AllAreas, and UpdatePath passes it to NavMesh.CalculatePath when it builds m_navMeshPath, whose corners fill m_pathMove. The value is a NavMesh area mask, but the name says "map", which reads like a LayerMask for a "Map" layer. The comment in Init already has to explain that nav mesh areas are not render layers. So the name is the problem, not the value: behaviour is right and only readability suffers.

I'll rename the field to m_areaMask, which matches the areaMask parameter of CalculatePath, and update the assignment in Init and the call in UpdatePath. I'll keep the comment, since it still warns against swapping in a layer mask. Other uses of m_mapMask in this class still need a check so the file compiles. The field is private, so other scripts are probably not affected. Behaviour should not change, so a test only needs to confirm that paths are still calculated over all areas the same way as before.